Wonder Woman's rope skill in offline play does not travel in a straight line. If the player changes direction while the rope is in flight, the rope turns with them and its path bends. When the throw finishes, the final snap to the target cell can also use the wrong axis. The rope should keep going in the direction it was thrown until it finishes, whatever the player does meanwhile. This matters because a bent rope can miss the cell the player aimed at, hit a different one, or end up misaligned.

The throw sets the rope's start position from `point.position` and gets the first target with `GetTargetNext_WonderWoman(moveController.directionRocket)`. During flight, each fixed step adds `skill.speed * Time.fixedDeltaTime * moveController.directionRocket` to the rope's position. When a new target is needed, it calls `GetTargetNext_WonderWoman` with `directionRocket` again. `CompleteSkill_WonderWoman` also checks `directionRocket` to choose which axis snaps to `listPositionCell[target_SkillWonderWoman]`: z for forward or back, otherwise the other axis. `directionRocket` follows the player's current input, so a turn mid-flight changes the step vector, the next target search and the snap axis together. The flight math itself is fine. The problem is that it reads a direction that changes while the rope flies.

I will store the direction once at throw time in a private `dirRope_WonderWoman` field, set just before the first `GetTargetNext_WonderWoman` call. All three later uses will read this field instead of `directionRocket`. I considered freezing `directionRocket` during the skill, but that would change movement for the whole player, and other code may depend on it. A field owned by the skill keeps the change local.

While checking completion, I also want `CompleteSkill_WonderWoman` to set `isGettingTargetNext_WonderWoman = true` at its start, before the `target_SkillWonderWoman == -1` early return. The fixed-step loop only moves the rope and looks for new targets while that flag is false. Raising it here stops any further stepping or target search once completion has started, including in the no-step case. I still need to check where the flag is cleared. It is probably cleared when a new throw begins or a target is found, and a later throw must still be able to move.

A test should throw the rope, change direction before it lands, and check three things: every step follows the thrown axis, the next-target search uses the thrown direction, and the final position snaps on the thrown axis. A second test should cover `target_SkillWonderWoman == -1` and confirm the rope hides with no movement afterward. A third should fire two throws in different directions and confirm the second throw uses its own direction.